The getter that builds the extra-options string from the txtOtherAttrib box uses an unclear temporary named o and an array named optss. This makes a small piece of code hard to read. Tidy the naming without changing the output, so "/a\r\n/b" still gives "/a /b".

Right now the getter trims txtOtherAttrib.Text and stores it in a local named o. It splits that on "\n" into optss, then loops with an index. Each element has its trailing "\r" stripped and is appended to attrs, and a single space goes in after every element but the last. The logic is fine; only the names are poor. The variable o is used exactly once, so I fold it into the split expression, and I rename optss to options.

I'm keeping the index loop and the string concatenation instead of moving to string.Join with a projection. That rewrite would be cleaner, but it moves away from a pure rename and adds a small risk of changing edge behaviour. Blank interior lines, for example, currently produce doubled spaces. Empty text still yields an empty string, because splitting "" gives one empty element. A test should pin the documented "/a\r\n/b" to "/a /b" case, along with empty input and blank middle lines.